The variable settings model in the trace configuration still reaches its user-facing texts through a `Properties.Strings` resource class nested under the Variable namespace. It also imports namespaces it no longer needs. This no longer fits how the trace configuration's resource strings are organised alongside the reworked record, axis and editor views. The model should use the resource class that is in scope for the trace configuration and drop the unused imports. Every message and caption it shows must stay exactly as it is today: the category title, the non-ASCII error, the parameter and trace-variable errors, and the limit errors.

Today this model takes every resource text it shows from `Properties.Strings`. That covers the title of the first input assistant category (`TraceVariablesCategory`) and the error for non-ASCII identifiers. It covers `PleaseEnterParameter` and `UnknownTraceParameter` when the entry is not a trace manager parameter, `NotATraceVariable` when the trace variable filter rejects a name without a message of its own, and `NumericValueExpected` and `LowerLimitGTUpperLimit` from the limit check. The file also imports `Trace.Configuration.Variable.Properties` and `Trace.Configuration.DeviceTrace.Parameters`. The first is redundant, because the code lives inside the Variable namespace and always qualifies `Properties.Strings` anyway. The second is probably a leftover that nothing here uses any more.

The resource texts of the trace configuration are being reached through a plain `Strings` class, and the record, axis and editor controls are being rebuilt around that layout. This model should match. Keeping a private `Properties.Strings` path would leave this one file tied to a resource location the rest of the configuration no longer uses. So I reference `Strings` directly and remove both stale using directives.

I could leave the qualifier in place and only tidy the usings, but then the file depends on the nested `Properties` namespace staying alive. I could also fully qualify each reference with the shared namespace, but that clutters every `ShowError` call and repeats what the existing using for `Trace.Configuration.Common`, or the enclosing namespace, should already provide. The plain name is the smallest change that reads cleanly. Before relying on it, I need to confirm which `Strings` class the unqualified name binds to from `PELTELOR.ElreVia.Trace.Configuration.Variable`. I also need to confirm that no second `Strings` becomes visible through the remaining usings (Common, TableModel, TraceEditor, TraceObject, InputAssistant and the others), because that would make the reference ambiguous or quietly pick the wrong table.

The main risk is not a compile error but a silently different message. Every key used here has to exist in the class `Strings` resolves to, with the same wording and translations. The conditional texts matter in particular. `PleaseEnterParameter` is chosen only when `stVariable` is null or empty, and `UnknownTraceParameter` otherwise. `NotATraceVariable` is used only when the filter returns no message of its own; a filter message is passed through unchanged and tagged `OptionalError`. Those branches stay as they are; only where the text comes from changes. The same goes for the limit check, which reports `NumericValueExpected` when either limit fails to convert and `LowerLimitGTUpperLimit` when the lower limit exceeds the upper, setting `fVal` to 0 and `bOk` to false in both cases.

Beyond this file, I need to check whether anything else in the Variable area still uses the `Variable.Properties` resources. If nothing does, that resource file can probably go. If it stays, it should not diverge from the one now used. I also need to verify that the `DeviceTrace.Parameters` types are really unused here, for example by whatever supplies `paramInputCategory`, before dropping that using.

A test should drive the model through each error path and assert the text passed to `ShowError`, or stored in `stMessage`. That means a non-ASCII identifier, an empty parameter entry, an unknown parameter, a variable the filter rejects with and without its own message, a non-numeric limit, and a lower limit above the upper. Each case should yield the expected `EKindOfError` and the resource string the user saw before. A further check should confirm that the first input assistant category still carries the trace variables caption.